The combo activity is referred to by different spellings across the activity code: this file uses one, the item view another, and the combo dialog a third. The combo activity needs a single name everywhere so the code builds and combo progress is counted again.

In this file, the progress method checks `activityenum == ActivityEnum.comb` in two places. The first applies the gate that counts combo and level progress only when `CurrentAbsUnlockLevel` equals `CurrentAbsLevel`. The second sends combo progress to `IncreaseCombProgress`. Elsewhere, `OnLineActivityItem` switches on `ActivityEnum.Comb` and `ActivityCombDialog` registers with `ActivityEnum.Combo`. These three spellings can't all name one enum member. I'll settle on `Combo`, which the dialog already uses, and update this file and `OnLineActivityItem` to match rather than renaming the dialog back.

One subtlety is that the type match here compares `activityenum.ToString()` with the incoming `activityType` string. Changing the member's name changes that string, so I still need to check which spelling the activity config actually sends, or combo progress will silently never match. A test should confirm three things: a combo-type activity on the newest unlocked level gains progress, replaying an older level adds nothing, and the `activityType` string from config resolves to the combo branch.